Saving settings from the configurator quietly hides failures. When several edited settings are written, only the message from the last update survives, and the save always reports success, so a failed row looks as if it went through. The tool also leaves readers, files and database connections open on several paths, mostly on early exits and errors, which can keep files locked or connections in use. A save should stop at the first failed setting and report that failure with its message. Every path, including errors, should release what it opened.

Right now SaveSettingChanges loops over the modified rows and calls dbUtils.UpdateSetting for each one. It throws away the return value and writes the out message on every call, so only the last row's text remains. The method starts with message empty and the doc comment says it always returns 1. I want to keep the result of each UpdateSetting call, BOOL or not, and return -1 as soon as a result is below 1, leaving message as that call's text. The rows that have not been saved stay modified. That is better than collecting every error and carrying on, because a caller can report one clear failure and the user can retry without losing edits. The doc comment needs rewriting to match.

In the same file, the method that loads settings from XML returns early when GetDBVersion fails or the version is too low, and it never closes xmlreader. The normal path doesn't close it either after UpdateSettingsFromXML. I'll close it on each of those exits. The config-file reader's catch block returns the partly filled Connectron without closing reader, so it needs a Close there too.

Connection handling in the DB layer also needs a change. UpdateSetting should close _conn after UpdateSingleSetting, which keeps it open only for UpdateSettingsFromXML's loop. GetReader should use CommandBehavior.CloseConnection and close the connection if ExecuteReader throws. The XSL output writer should be closed in its catch block. For tests, I want to check that a failing update returns -1 with that row's message and leaves the later rows unsaved. I also want the existing upgrade test to confirm a further setting value, FilesDirectory, once all these reads and writes finish.